The quadtree lookup that turns a world position into a terrain tile name and local coordinates is hard to read. It keeps the running center of the current node in two variables named nRootTileName and nRootTileNameY. Those names suggest a tile name string or a root value, not a coordinate that moves with every subdivision. Anyone checking the west/east and north/south branching, or the parent corner math, has to work out what these floats hold. The wanted outcome is the same behavior with names that say what the values are, so the routine can be reviewed and maintained safely.

The loop starts with the node center at 0,0 and a root node size of 2500. On each level it increments lvl, keeps the previous size, and halves nodeSize. It compares localX and localY with the current center to choose a quadrant digit from '0' to '3' for nTileName. It sets parentNodeCornerX and parentNodeCornerY from the center and the previous size. Then it moves the center by nodeSize toward the chosen quadrant, and finally normalizes xy against the parent corner. So the two floats called nRootTileName and nRootTileNameY are the X and Y of the current node's center. The X one does not even carry an X suffix, which makes it read like the tile name buffer itself. I rename them nodeCenterX and nodeCenterY. The pairing is then symmetric and their role in the comparisons and corner offsets is plain.

I keep this to a pure rename inside the method. Every comparison, the inclusive and exclusive choice (strict less-than for west, strict greater-than for north), each sign of the offset and every assignment order stays exactly as it is. Points that lie exactly on a center line therefore still go east and south as before. I could also rename nTileName or restructure the four branches into a table, but that would mix a behavioral risk into what should be a readability change. Both variables are locals declared at the top of this routine, so every use I have to touch is probably within it. I still grep for the old names to be sure nothing else in the file refers to them.

A test would feed a few positions into the lookup and pin the tile name string and xy output. These should include points on each side of the origin and points exactly on a center boundary. The results must be identical before and after the rename.